The view-model files put their using directives inside the namespace block. The rest of the codebase wants them at the top of the file, before the namespace declaration, so the style is the same everywhere. That keeps imports predictable and formatter and analyzer settings consistent. Behaviour and exported MEF contracts must not change.

Level1ViewModel currently declares its imports inside `namespace Platform.ViewModels.ViewModels.Execution.OrderEntry.Equity.OrderEntryView`. These are System.ComponentModel.Composition, the DradaLix Equity market and Level1 models, DradaLix.Platform.Models, DradaLix.Shared, the Platform.Shared enums and execution settings, the view-model base, the Equity order-entry namespace and ReactiveUI.Fody.Helpers. The same pattern shows up in the fundamental data, Level2, shell and pendings view models, so I'm moving all of them to file-scope usings above the namespace. I'm not dropping or adding any imports, and I'm keeping the existing grouping and blank-line separators.

One subtlety is that a using inside a namespace resolves names relative to that enclosing namespace, while a file-scope using does not. Every directive here is fully qualified, though, starting from System, DynamicData, DradaLix, Platform or ReactiveUI. Resolution should therefore be unchanged, but a build is the real check. Nothing in the file depends on ambiguous type lookup that I'd expect to shift. There's no behaviour to test beyond a successful compile and MEF still composing `[Export(typeof(ILevel1ViewModel))]` as NonShared. The editorconfig or StyleCop placement rule probably needs a look so it enforces the new style.